The map screen's input handling is hard to read. Nearly every button check in the press and release branches wraps the texture lookup in an explicit cast to GUIElement before calling HitTest, and a few SendMessage calls cast their string argument to object. The casts add nothing, clutter long conditions, and make the press/release pairs harder to compare. The map script should read as plain, idiomatic C#, matching the same tidy-up in the shop and menu scripts, with exactly the same button behaviour, tutorial gating and analytics events as today.

In the map script's update logic, each mouse-down branch tests buttons such as btPlay, btHome, btRampe, btClassement, btAchievement, the four pins, btClose, btGamecenter, btPlusDiamond, btPlusMoney and each listCategorieStuff slot. It does this with `((GUIElement)x.GetComponent<GUITexture>()).HitTest(Input.mousePosition)` and sets the matching on… flag. The mouse-up branch repeats the same test to confirm a release over the same button. The envelope parts, btCollectMonDad and btNextTuto follow the same pattern. btDistance is cast directly, without GetComponent, so it is already a texture-like field. Separately, the analytics and Google Play calls pass string literals through `(object)` to SendMessage.

None of these casts does anything. GUITexture is a GUIElement, and HitTest is reachable on it without an upcast. A string literal passed to SendMessage binds to the object-parameter overload anyway, because a string cannot convert to the SendMessageOptions overload. The casts are just noise. They lengthen conditions that already carry several `&&` terms, for example the achievement check with its inscreenName and scrollEnable guards, and they make the press and release halves harder to compare. The same pattern is being cleaned out of the shop script's HitTest calls and out of the menu script's `yield return (object)` and iTween.Hash arguments, so I'm doing the map script consistently.

I'm removing the casts rather than wrapping the repeated lookup in a helper or caching the GUITexture components. A helper or a cache would be cleaner in the long run, but it changes structure and lifetime: the components are fetched per call today, and pins or slots might be swapped at runtime. This change should stay purely textual. Every condition keeps its operands and order. That includes the short-circuit placement of `btCollectMonDad != null`, the `inTutorial &&` prefix on the release check, and the `!onX` / `onX` pairing, so which branch fires and which early `return` is taken stays the same.

The risk is overload resolution. If GUITexture hid HitTest with a different signature, dropping the cast would silently call a different method. I should confirm in the engine API I'm building against that HitTest(Vector3) on a GUITexture resolves to the GUIElement method. For SendMessage, I should check that "daily_reward_displayed", "click_on_play" and "YOUR_LEADERBOARD_ID" still go to SendMessage(string, object), so the receivers get the same value. Null handling doesn't change: if GetComponent returns null, the call throws with or without the cast.

Nothing else needs to change for this file to compile. The unchanged comments about the alpha-0.4 Play gate, the drag-and-tap fix and the achievement flags still describe the code accurately. I'll leave any remaining casts elsewhere in the file that aren't in these input paths for a later pass. Alongside this, I'll keep the shop and menu edits in step so the project builds as one.

There's no behaviour to assert beyond "identical", so the check is a clean build plus a manual pass over the map screen. Press and release on each button should still trigger its animation, and a press on one button released over another should do nothing. The pins should respond only when their colour alpha is above zero. During a tutorial only btNextTuto should respond. The daily gift flow should still send its analytics event and block the shops until collectGift runs. The score screen should still open the leaderboard.